When a code is scanned while the hub is connected, the scanned code can be sent more than once, and the scan page may stay open. Only the first code should go out, and the page should close right after it.

The scan result handler checks that `hubConnection` is connected. It then queues the `SendMessage` call with `Device.BeginInvokeOnMainThread`. `scanFinished` is set only inside that queued lambda. Until the main thread runs the lambda, the flag is still false. Any scan results that arrive in that gap get through and queue more sends. The `finally` after this block probably reads `scanFinished` to decide whether to close the page. If so, it sees false because the lambda has not run yet, so the page stays open.

My fix is to set `scanFinished = true` on the calling thread before queuing the send. Later results are then dropped, and the `finally` sees the flag. The `InvokeAsync` call and its argument order stay as they are. If the hub is not connected, the flag stays unset and scanning goes on. That is the intended fallback.

If scan callbacks can run at the same time on several threads, a plain bool could still let two through. I need to check that before deciding whether an atomic exchange is needed.

A test should feed two results in quick succession with a connected hub. It should assert that `SendMessage` is called exactly once with the first code, and that the page closes.